The English checks in FlagCtrl compare the current language to LanguageType.EN. The language enum's English member is named ENGLISH, so these comparisons no longer line up with the shared language type. English players should still get the "en" flag text in both lookups.

FlagCtrl has two lookups that choose flag text by language. One matches an entry by its "no" index. The other reads an entry from m_FlagDataDic by key. Both branch on LanguageCtrl.Instance._LanguageType == LanguageCtrl.LanguageType.EN and return the "en" field. The enum's English member is now ENGLISH, so EN is a stale name and would probably stop this file compiling. Other files are being moved to the same naming: MachineIcon, ProfileMessageWindow, LobbyLeftPinWindow and RankRewardMessage switch to ENGLISH, and BuyGemWindow switches to CHINESE_T.

I only rename the member in both comparisons. The branch structure and the fallback stay as they are, and the comment says other languages fall back to English. I still need to look at the other language branches in these methods for similar stale names. A test should check that with the language set to ENGLISH, both lookups return the "en" value for a known entry.